In the player-update code of SeController, two local variables have names that say the wrong thing. The one holding the smoothed movement speed is called `rotSpeed`, and the one holding the smoothed facing angle is called `rotSpeedDamped`. Readers mistake one for the other. The speed drives the run-cycle animation rate and the angle drives the Y euler rotation, so a mix-up here would be easy to make and hard to spot. Separately, the power-up text code has a misspelled local, `locainsed`. Give these variables clear, correctly spelled names without changing any behaviour.

Right now each player update takes two speed samples, `s1` and `s2`, one at `liveTime` and one at `liveTime + epsilon`. It smooths between them with `Mathf.SmoothDamp` and stores the result in `rotSpeed`. It also smooths `rotTarg1` toward `rotTarg2` and stores that in `rotSpeedDamped`. Which per-team velocity array gets passed by ref depends on whether `teamString` is "home". The first value feeds `calculatedAnimSpeed`, as `animationSpeed * (rotSpeed / maximumSpeed)`. The second is multiplied by 57.29578 and written into the Y component of `playerAnimator.transform.localEulerAngles`.

The names have the meanings backwards. `rotSpeed` sounds like an angular velocity, but it holds a linear movement speed. `rotSpeedDamped` sounds like the smoothed form of that same value, but it holds a facing angle in radians. Anyone editing the animation-speed or rotation code could easily pick the wrong variable. I'm renaming them to `dampedSpeed` and `dampedRotation`. Those names say what each one is and that both have been through SmoothDamp. They also line up with the arrays they damp against, `team1PlayerSpeeds` and `team1PlayerRotations`.

A broader cleanup is tempting. The two team branches are identical except for the array they use, so I could fold them into one by choosing the array reference first. I'm holding back because the goal is readability with no behaviour risk, and changing the ref-argument plumbing is a separate concern. I'm also leaving the constants `16` and `57.29578f` as they are. Comments already explain them, and swapping in `Mathf.Rad2Deg` is a different change.

Every use has to change together, or the file won't compile. That means both declarations, all four assignments across the home and away branches, the `calculatedAnimSpeed` expression, and the `localEulerAngles` assignment much further down the same method. In the power-up section, `locainsed` is declared from `Translation.GetText("m-" + cardName)` and read once, when assigning `goText.text`. I rename it to `localised` in both places. All of these are method locals, so nothing outside these spots can refer to them. Still, I should search the method for any other `rotSpeed` reads before finishing. The compiler would flag any I miss.

This is a pure rename, so what needs pinning down is that nothing changes at runtime. A useful check runs a match replay and confirms that the animator's "Speed" float and the player's Y rotation come out identical before and after, for both home and away players. It should also confirm that the power-up popup still shows the translated card text. Beyond that, a clean compile is the main check.